The product upgrade page still throws and catches exceptions from the old SreExceptions namespace. The rest of the application is moving to the Sylelia-named exception types, so this page needs to follow. The page's throws cover an upgrade file that is not valid for this platform, an unknown failure, and a failure to launch the upgrade. They should use the new exception and extended-info types. Error codes, messages and supporting data stay as they are. Otherwise the page will stop compiling once the old namespace goes.

Today this view model imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException in three places: when the upgrade file is not valid for the platform (CommonUpdateVersionNotValid), when any other exception escapes the upgrade check (CommonUnableToExecuteApp, with the inner exception), and when a Win32Exception occurs launching the upgrade. That last one carries SupportingData "fullPath = " plus the path. Each throw attaches an SreAppExtendedExceptionInfo. A catch on SreException rethrows unchanged, so the broader catch on Exception does not rewrap the platform error.

The shared exception types are being renamed to SyleliaException and SyleliaAppExtendedExceptionInfo under Fenmerex.WP.Common.XCut.SyleliaExceptions. Other callers are switching the same way, for example Diagnostics and Programmer. I could add aliases or keep a shim around the old names. A straight rename is cleaner and matches what the other files do, so I'll swap the using directive and every type reference. Constructor shapes look unchanged: message and error code with or without an inner exception, plus the info object. The object initializer for SupportingData carries over too.

The edge case is the rethrow filter. It must catch the new SyleliaException. If it still named the old type, or were dropped, the platform-invalid error would fall into the generic handler. There it would be rewrapped as CommonUnableToExecuteApp and the specific code would be lost. A test should feed an invalid-platform upgrade file and assert that the caught exception is SyleliaException with CommonUpdateVersionNotValid, not the generic code. A second test should force a Win32Exception on launch and check that SupportingData contains the full path. Any handlers upstream that still catch the old type probably need checking too.